In the scene-job test world, the ground under Migicovsky Airfield lies across grass runway 09/27 instead of along it. The strip probe therefore finds only a short flat stretch, so the test doesn't cover a normal airfield. The fixture should cover the full strip. The test should also check the airfield's summary row.

The fixture's "Migicovsky Ground" box measures 300 by 1400 and is placed with heading 0. That puts its long side north–south. Runway 09/27 runs east–west: the start location at threshold 09 has heading 90. The probe walks the table's centreline and crosses only the 300 m width, which is why the log says flat ground from 130 to 420 m. The table runs 0 to 550 m, so the probe sees ground only part of the way. Giving the box heading 90 lines its long side up with the runway. I'd rather fix the fixture than accept the narrow window in the assertion, because a runway whose ground is laid crosswise is not a case worth pinning.

With the box rotated, the expected probe text becomes flat ground from -200 to 750 m, which reaches past both ends of the 0–550 m table. The Daland box already uses the runway heading, so it stays as it is. I also want the test to pin the result users actually see: the Migicovsky Airfield row should read "35 lights, surveyed". That way a change to the probe is caught in the summary as well as in the log text.